When the player finishes a mission and moves straight on to the next level, the enemy waves that follow belong to the mission last picked in the mission menu, not to the one actually loaded. The waves must match the mission whose scene is loaded, however the player got there. Otherwise the wrong enemies and wave counts appear.

Today UnitsWave.CurrentMission looks up the settings' mission list by GamePlay.PlanetType and GamePlay.MissionIndex. MissionIndex follows the mission menu, and Main.LoadNextLevel moves to the next scene without updating it. So after a "next level" the lookup still returns the previous mission, and Waves, MaxWave and spawning all use the wrong data. The planet stays right. I find the mission from the scene itself: I take the index of the entry in Const.PlanetMissionDict[GamePlay.PlanetType] whose SceneName equals Application.loadedLevelName, add one to get the code, and match on planet and that code. I could instead update MissionIndex in LoadNextLevel. But the scene name is the one source that cannot lag, and MenuMissionSelection.GetCurrentPlanetMissionIndex gets the same scene-first lookup.

If no scene matches, for example in the menu, FindIndex gives -1. The code is then 0, which probably matches no mission, so FirstOrDefault returns null as before. Callers that dereference it outside a mission still need a look. A test should play a mission, go on through LoadNextLevel, and check that the waves come from the new mission's code.